In the typed-command harness, a tap that comes right after something that switches objects on, such as "key escape" followed by "tap ResumeButton" on the pause menu it opens, reaches those objects before their Start has run. On the engine, Start would already have run, so the harness behaves differently. Tap, drag and key should give the same result as on the device.

Today Run prints its output and then calls act at once. For tap, drag and key, act hands on the touch and then runs one frame of 1/30 s. Objects switched on by an earlier command, such as a pause menu opened by the back key, have not yet run Start when the next touch lands. Their handlers may then see fields that Start has not set. On the engine, every object switched on before an input has run Start by the time the input is handled. I want the harness to match that order.

So, whenever act is not null, I call EngineHost.StartPending before act, and only after printing. Show and unknown commands leave act null, so they still run nothing. Wait also goes through act, so it gets the same step, which does no harm. The header comments in both files need to say this. For a test, I add "key escape" then "tap ResumeButton" to the pause case and check that isPaused is false and timeScale is 1.